The product search service no longer builds against the shared stock models it now uses. The article filter, the product and the paged response types use different property names than the service expects, so article-text filtering, code lookup, de-duplication, forced pricing, per-unit pricing and the paged response fail to compile. The service should read and write the shared models' own fields, and search and pricing should behave as before. This matters because the API can't ship until it builds, and clients of the catalogue depend on the same paging and price results.

Today the service expects the old naming. The CODIGO.EXACTO branch clears `filtros.TextoArticulo` on the caller's filter before paging. The paginator path reads the first entry of `filtros.Codarts`. Products are de-duplicated by `CodArt`. The response is built with `Productos` and `TotalRegistros`. The forced-price and per-unit price loops compare `prod.CodArt` and set `Bonificacion` from `PrecioBase` as a float. The shared `FiltroArticulosModel`, `Producto` and `ProductoResponseDTO` use different names instead: `DESCRI`, `CODARTS`, `CODART`, `PRELIS`, `BONI`, `ListaProductos` and `TotalCount`. The other fields the service uses also have to be present on those models: `Rid`, `SoloCodart` and `EsPromocion` on the filter, `FotoSinPrecio` on the product, and `PaginaActual` and `TotalPaginas` on the response. Those are being added alongside, and the catalogue view set is referenced as `V_Catalogo`.

The cause is only a naming mismatch. I could add alias properties to the shared models, or keep service-local DTOs and map between them. Both would leave two names for one field and hide which one is real. The shared models are the contract, so I'll point the service at their names directly and keep the logic as it is.

The price code needs care. I'll write the check as `((decimal?)prod.PRELIS).HasValue`, which compiles whether `PRELIS` is declared nullable or not. If it is a plain decimal, the check is always true, and `BONI` gets set for every matched product, not only those with a base price. I still need to confirm how `PRELIS` is declared so I know whether that guard still excludes anything. `BONI` is now assigned `PRELIS - precio` with no cast to float. That suggests `BONI` is decimal, which avoids the old float rounding, but I should confirm its type. In the per-unit loop, `BONI` is still overwritten for each priced unit, so the last one decides it.

Edge cases stay as they were. Code matching still trims and upper-cases both sides, and rows with a null code on either side are skipped. `filtros?.CODARTS?.FirstOrDefault()` tolerates a missing list. De-duplication by `CODART` keeps the first product per code, and products whose code is null collapse into one group, as before. An empty page still returns an empty product list with no totals. The comment about CODIGO.EXACTO clearing the text filter on the caller's object should name `DESCRI` so it stays accurate.

Beyond this file, anything that consumed the old response names or filter names probably needs the same rename: controllers, other services and clients reading `Productos` or `TotalRegistros`. I should search the project for the old identifiers before calling this done.

Tests should cover several things. A CODIGO.EXACTO search should leave the caller's `filtros.DESCRI` null afterwards. An empty page should give an empty `ListaProductos`. A normal page should report `TotalCount` equal to the fetched row count, `PaginaActual` equal to the requested page, and `TotalPaginas` of 1. Duplicate codes should collapse to one product. A forced price should set `FotoSinPrecio` to false and `BONI` to `PRELIS` minus the forced price. In the per-unit path, `BONI` should reflect the last priced unit. Codes that differ only in case or surrounding spaces should still match.